The mail explorer's list tabs (outbox, sent, deleted, drafts) fail on marked entries. The entries are positioned by record number, but the mail table is reached through an ADO data layer where that is not a reliable way back to a row. Marked mails should be found and locked correctly. The list classes also need to accept constructors and controls defined elsewhere.

In dlgEMail_ListRtf the loop over the marked entries runs from nEntries down to 1. For each one it takes the value stored under ResourceSymbols.To and assigns it to oDb.RecNo, then checks EoF and NetRLock. On the Xs2Ado data server a record number is probably not a stable key. The list should hold a position that the server can navigate back to, so I'm assigning oDb.BookMark instead. The producer side has to match. dlgEMail_EMail's send path passes the owner's DbEmails "recno" to Send, and that needs to become "bookmark". Otherwise the list stores one kind of key and this code reads it back as another.

The class becomes partial because a separate file supplies the constructors and controls, and the tab subclasses become partial for the same reason. A test should pin down that a marked mail sent from one tab is found again by its bookmark and moved or locked as expected, including when several entries are marked.